Looking up a tool's blue ghost usually returns nothing. The ghost starts inactive and is probably not under the tools' parent, and the fallback lookup's result is thrown away. The ghost's box collider is also wrong: its size comes from the positioner's own renderers rather than the ghost's, and its center is a world position used as a local offset. Each tool's ghost should be found reliably and have a collider that fits its mesh.

Today GetToolBlue searches ToolParent for CollisionEvents components without including inactive objects. The ghost made in the creation method is deactivated right away, so it is skipped. The ghost is also never parented to ToolParent, so it probably sits outside that search anyway. The method then calls GameObject.Find for the "_blue" name, stores the result in a local and returns null, so that work is wasted. I will include inactive children in the search, parent the ghost under ToolParent with SetParent(ToolParent, true) so its world pose stays put, and return the Find result instead of discarding it.

The collider has two separate faults. Bounds start at transform.position and take in GetComponentsInChildren<Renderer>() of the positioner, not of the ghost, so every ghost gets a box sized to whatever the positioner holds. The encapsulated center is a world point but is written to BoxCollider.center, which is local. I will build the bounds from the ghost's position and its renderers, including inactive ones since the ghost is disabled at that moment, and convert the center with blue.transform.InverseTransformPoint. The box still starts as a 1 m cube around the ghost, so small tools keep at least that size. Size stays in world units, so a scaled ghost would get a mis-sized box; that needs a look.

A test should create a ghost for a tool and check that GetToolBlue returns it while it is still inactive. It should also check that the collider's center and size, in the ghost's local space, contain the ghost's mesh whether or not the positioner has renderers.